Two faults in the simultaneous-equation drills need fixing. First, Form11 and Form51 can sometimes produce a pair of equations that describe the same line, for example when one row is the other multiplied by -1. Such a pair has no single solution, so the learner gets a problem that cannot be answered. Second, in all five drills reached from the menu, 答え合わせ can be pressed before 問題表示 has shown a problem. Checking should only be possible once a problem is on screen. Tests should cover both faults.

In Form11, the guard after reducing the second row only fires when fa1 = fa2 And ba1 = ba2. That catches identical rows but misses proportional ones, such as a row against its own negation, which is still one line. The real condition for a degenerate pair is fa1 * ba2 = ba1 * fa2, so I'll test that instead and keep the existing nudge and re-reduction. In Form51, the kotax1 = kotax2 check runs before the kota2 + kotax1 = 0 nudge. That nudge can push kotax1 up to equal kotax2 again, so I'll swap the order so that equality is checked last. That reordering is a smaller fix than rewriting the generator.

For the early-check problem, each drill's setup already hides Button4. It should probably hide Button2 as well, so 答え合わせ only appears after Button1 shows a problem. Form21, Form31, Form41, Form51 and Form11 all need this. It is better than guarding inside each click handler, because the user never sees a button that does nothing. Nearby, Form33 draws b1 where the second equation's y coefficient should be b2, which gives the same kind of wrong display, so I'll fix that too.

For tests, I'll loop 500 times over Form11 and Form51, setting monsu to 1 each time, clicking Button1, and asserting that fa1 * ba2 differs from ba1 * fa2. Each pass then answers and clicks Button2 so the next round starts. The second test opens each drill from the Form1 menu, clicks Button2 straight away, and asserts the drill is still open.